Several game rules misbehave and nothing in the rule tests catches them. Reading one player record from a buffer that holds a second one leaves the read index in the wrong place. A destroyed object pool stays registered as the instance. Role pool units may not survive a scene change. A view reopened hundreds of times may push its canvas sorting order past the allowed range. NumberSuperValue gets some cases wrong: random ranges with large exponents, mixed-sign addition and subtraction, comparisons below zero, and a zero maximum in the ratio, which can hang. Entity transforms and colliders, and DictionaryClass keys that share a hash code, may also be wrong. I want each of these pinned by a test.

The rule tests today cover the happy paths. The save check compares a profile with its copy. The slip 11 check only asserts that a missing asset gives a GameObject. The NumberSuperValue test's arithmetic uses same-signed, positive operands, and its comment says comparisons go exponent first, then mantissa, with signs before both. I now doubt several of these paths. I want tests that fail until each fix is in. Then each can be checked on its own.

For serialization, I will write two PlayerPro records back to back. I read the first with the ref index constructor and expect the index to equal exactly the first record's length. Then the second read must give nick "second". This probably catches a reader that runs on to the end of the buffer, or stops early. For the pool, I call Destroy on the GameObjectPool instance and assert that the next lookup returns a different object. For the role pool, "show RolePoolFree" must list role_control(Clone) both before and after ChangeScene to "Battle". This guards against pooled units being wiped along with the scene.

The sorting order check opens and closes view 6 through UIManager 700 times, which is past the 655th time noted in the test. Each time the Canvas sortingOrder must stay within 0 to 32767. Probably the layer counter only ever grows, so it overflows the canvas limit. The fix most likely renumbers the open views. That loop goes over uiList, and an entry whose property is null would throw there, so a null check on property belongs with it.

NumberSuperValue needs the most care. A random range written with E+06 exponents must land between 2e6 and 3e6, not fall back to the mantissas. Adding -20 and 5 must give -15, and 5 minus -20 must give 25. The larger magnitude's exponent has to win even when the signs differ. Aligning on the first operand, as the same-sign code suggests, is what I suspect goes wrong. Ratio by Zero must return 0. I run it in a Task with a 2 s wait, so a loop that never ends fails the test instead of hanging the suite. Below zero a bigger exponent means a smaller value, so -5 must be greater than -500. Zero must also be less than 0.5, and it probably has an exponent that trips up the compare. I will reword the comparison comment to match: signs first, then exponent reversed below zero, then mantissa.

For EntityTransform, I pin the clockwise convention. At angle 90, up is (1,0) and right is (0,-1). A child at local (1,2) under a parent at (1,1) is then at world (3,0). Setting the child's position to (5,5) must give back local (-4,4). AddCircleByBoxSize on a 4 by 1 box must lay four circles side by side along x. IsPolygonWithCircle must report a circle whose centre lies outside a square when it overlaps an edge. A circle clear of the square must not count. This is the edge case that a plain point-in-polygon check misses. I round values to three places and add 0.0, so -0 prints as 0.

Last, DictionaryClass<long,string> must keep 1 and 1L << 32 apart, since the two hash alike. The dump must show both, which proves keys are compared by value. The other suites change alongside this. The battle test pins the boss HP cut, and the panel test checks that sorting survives a summoner with no bond. There the equipment step swaps WaitFor for a plain wait, and I can then drop WaitFor and its Thread import from GameSession.